In the forms list, the Ports view decides its "Yes"/"No" tidal-data column by comparing against a bare number 3. That is hard to read and breaks quietly if the IDs change. The check should say plainly that "No" means the port has no tidal data. Redundant casts should go too.

When listing ports, the code reads TidalDataTypeId into a local int named TidalDataType and shows "No" when it equals 3. The comment has to explain what 3 means, and the local's name shadows the TidalDataType type, so the type can't be used there. I'll drop the local and cast the column value straight to TidalDataType, comparing against TidalDataType.None. I still need to check that None really has the value 3. If it doesn't, the column flips for ports with TidalDataTypeId 3 and for ports whose ID equals None's value. Any other value, including ones the type doesn't name, still shows "Yes".

This is cleanup like the other files in this pass, so the toolbar switch loses its (int) cast on e.Button.ImageIndex. ImageIndex is already an int, so the case labels behave the same. A test should pin down that a port with TidalDataTypeId 3 lists "No" and ports with other IDs list "Yes".